The welcome-gift test in SocialJobsTests only exercises accepting everything at once. Nothing covers picking one inbox message and accepting it, or the accept button staying disabled until a message is chosen. The test should pin down that single-message path, because players use it too.

Right now the test waits for `inbox.acceptAllButton` to become enabled and checks that exactly one `InboxListItemController` exists with id "WELCOME". It then calls `inbox.OnAcceptAll()`. After that it waits for popups to close and for the messages to load, and asserts an empty inbox and soft currency raised by `Player.WelcomeGift`. The per-message accept button and the selection step are never touched. A regression there would pass unnoticed.

I'll keep the same setup and the same end assertions, and only swap how acceptance happens. First I assert `inbox.acceptButton.isEnabled` is false while nothing is selected. Then I send "OnClick" to the list item to choose it, the way a player tap would. I assert the button is now enabled and call `inbox.OnAcceptSingle()`. Since there is only one message, the empty inbox and the currency checks still hold. That keeps accept-all coverage out of this test, so it probably belongs in its own test.